The update prompt compares the installed version name with the saved Play Store version as plain text. "1.10" therefore sorts before "1.9", so users can be offered an "update" to an older build, or miss a real one. Versions should be ordered numerically, and the same way everywhere this check is done.

Right now isNewVersion comes from string.Compare with OrdinalIgnoreCase on currentVersion and PlayStoreVersion. Character-by-character ordering breaks as soon as a component reaches two digits: at the first differing character '1' is below '9', so "1.10" is treated as older than "1.9". The prompt only fires when the result is negative, a store version is saved, and the SDK is N or higher. A wrong sign therefore means a wrong prompt. I want to keep that guard and its "< 0" meaning, so the new comparison must keep the same sign convention.

The same ordinal compare appears in at least two other screens, so I'll route all of them through one shared AndroidHelper.CompareVersions rather than patching each one inline. That way they can't drift apart. Its tests should pin down "1.10" > "1.9", "1.2" < "1.3", equal strings, and different component counts such as "1.2" vs "1.2.0". They should also show what happens with an empty or non-numeric store version, even though the null check here still skips the prompt for an empty one.